Tests cannot reach any dialog code that pops up a message box or a modal dialog, because the call blocks the test. One example is saving a new role with a blank name when no item was set. The tests need a way to dismiss these boxes so those paths can be checked.

The test helpers here connect to the database, read private fields and seed users. None of them can get past a modal call. When btnSave_Click hits its blank-name branch, MessageBox.Show runs its own loop on the test thread and never returns. That branch used to read _item.ItemTypeName, so it went untested for an add with no Item. I want a helper that takes the blocking call and a callback that closes whatever shows up. I use a WinForms Timer rather than a background thread. Its Tick comes through the message loop that the modal call pumps, so it runs on the UI thread and can touch forms without Invoke.

On each tick I take the modal forms from Application.OpenForms. I copy them to a list first, because closing a form changes that collection. Disposing the timer once open returns means no stray ticks fire afterwards. I qualify System.Action for the open parameter, probably to keep it apart from the Action name the test files use. It still needs a look whether the message box really appears among OpenForms. The first test should cover the blank-name add: Save is enabled, the box is closed, and DialogResult is not OK. The Windows Account checkbox round-trip needs a test as well.